The stateless comparison and boolean operator classes nested in RawTensor (sy through tg) each expose their single shared instance under its own unrelated, meaningless field name: ago, agp, agq and so on. Anyone calling them, such as the tests and the console demo, has to remember which odd name goes with which class, and the code is hard to read. Every one of these singletons should be reachable under one consistent, predictable name. Their behaviour must stay exactly as it is.

Each of the nested classes sy, sz, ta, tb, tc, td, te, tf and tg carries an internal static readonly field holding one shared instance. The doc comments say this is because the class holds no state, so no allocation is needed per use. The fields are named ago, agp, agq, agr, ags, agt, agu, agv and agw. Nothing about those names ties them to their class, so callers write RawTensor.tf.agv and must look up which suffix belongs where.

I plan to rename every one of these fields to Instance. That gives the conventional singleton name, and access becomes RawTensor.tf.Instance for every class. Since I am editing the declarations anyway, I can also drop the redundant RawTensor. qualifier inside each nested class. I am keeping fields rather than switching to properties or a generic helper. The fields are already readonly and eagerly initialised, so a plain rename is the smallest change that fixes readability and leaves construction and behaviour alone. The fields are internal, so the callers to update are within reach.

Both the console program that prints the comparison, or/and and int-add results and the tests reference the old names, and all of those references move to Instance. Other uses of the old field names elsewhere in the project probably exist and still need a search. The existing tests already pin down what matters: the truth-table rows for the six comparison operators, or and and over all four boolean pairs, and int addition wrapping from int.MaxValue plus 1 to int.MinValue. Once they call through Instance, they should keep passing unchanged.